The AvatarView code behind reads its localized URLs (UrlAvatar, UrlBase, UrlPurchase, UrlShop) through TranslateExtension.GetValue and casts every result to string, even though these lookups only ever hold text. The casts clutter each call site and add nothing, and one local, UrlShop, breaks the camelCase naming the rest of the method uses. The related popups and settings view also cast Application.Current to App just to set MainPage. Clean these call sites up so the code reads plainly. Navigation, sharing, the purchase popup and shell resets must behave exactly as they do today.

Every place in AvatarView that needs a configured URL creates a TranslateExtension, calls GetValue with a resource key and casts the result with (string). That happens in the constructor for the whitelist entry, in the email-based Source assignment, in the navigation check that compares currentUrl against urlAvatar and urlBase, in the share handler, in the navigated handler that detects purchaseComplete, and in UpdateAvatarWebView and UpdateAvatarTab. The values are always used as text: passed to Contains, concatenated with "/" and the email, and assigned to WebView Source.

The casts can go only if GetValue gives back a string. Otherwise the plain assignments to string locals will not compile. I need to confirm the signature of TranslateExtension.GetValue, and if it still returns object, that has to change together with this file. Dropping the casts rather than keeping them is the point: with a typed return, the compiler checks the call sites and no runtime cast is left to fail. I am not adding a wrapper helper. It would only hide the same one-line lookup behind another name.

While I am in the share handler I am renaming the local UrlShop to urlShop, to match urlAvatar, urlBase and purchaseComplete. Its only use is building the share Title from avatarInfo.avatarName, so the rename stays inside that method. The Title text itself is unchanged.

The same kind of cleanup applies in PopupCuenta, PopupEmail and ConfigView. Each one sets MainPage to a new AppShell after calling WeakReferenceMessenger.Default.Reset(). MainPage is declared on Application, so casting Application.Current to App through "as" only adds a spot where a null could appear if the type ever differed. Setting it through Application.Current directly does the same thing. The Reset calls and their comments stay where they are, so recipients are still dropped before the shell is replaced. Application.Current being null is not handled before or after this change. I am leaving that alone rather than adding a guard nobody asked for.

Behaviour should not move. The values compared in the navigation and purchase checks are the same strings, and the whitelist still gets the UrlPurchase value. A test worth having resolves each key (UrlAvatar, UrlBase, UrlPurchase, UrlShop) through GetValue and asserts the result is a non-empty string. It also checks that the Source built for a stored email is the UrlAvatar value plus "/" plus the email. Beyond that, I mainly need a clean build and a quick manual pass: logout, change email and change language still land on a fresh AppShell.